The flee steering in the mob AI builds its flee point by calling PhysicsTarget.WeightedAveragePosition with a null-double default as its optional last argument. That argument no longer fits the method's optional parameter, so the call probably breaks the build. It should compile again and keep fleeing exactly as it does now.

Right now the flee branch computes temp2 from this.self.ourPosition and this.self.seenTargets and passes default(global::haxe.lang.Null<double>) as the third argument. That point, together with this.self.pathBlockers, goes into the Avoid controller. The PhysicsTarget position helpers are changing so their optional last parameter is an entity position resolver, and a Null<double> default no longer binds to it. The same mismatch shows up elsewhere. PositionOf is called with a Null<bool> default in one place and a Vec2D default in another, and PositionOfRef with a Vec2D default. All of these need default(IEntityPositionResolver).

I'm keeping the explicit default rather than dropping the argument, so every call site reads the same way. A null resolver should mean "use the normal lookup", which keeps the flee point unchanged. I still need to check that WeightedAveragePosition really treats null like that. Whatever it does with an empty seenTargets set also needs a look.

Other sites change too: the pursue check in AIComponent, ourPosition in MobAIComponent, and the squad rally point. A test should pin that the flee point computed for a fixed set of seen targets is the same as before.